Copying a UDP sender output (state, sensor value, light level and similar) gives a copy that has lost its label, its DALI unit/panel source choices and its LAN access flags. These have to be redone by hand after every copy. Copies should keep those settings and still get a new identity.

Right now MakeClone in AppOutput_UdpSenderState builds a fresh instance from the constructor, gives it a new guid, and sets a title only when parCopyExtension is non-null. Everything else stays at constructor defaults. The comment in the sensor-value sibling says so outright: useDaliUnit goes back to false. So the label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags never carry over, and the copy is not really a copy. The same pattern shows up in several UDP sender outputs, so I'll fix each one the same way.

I'll copy those four fields through their SetValid setters, the same way guid is set through ValidText. I won't switch to a generic member-wise copy, because that would also copy the guid, and the clone has to have its own identity. The title logic stays as it is. A test should clone with and without an extension and check three things: the guid differs, the four fields match the source, and the title changes only when an extension is given.